Several local names in the rain code say nothing about what they hold, or say the wrong thing. There is a splash index `q0` with a separate `q` offset, an uppercase `Y` used as a loop row or a texture v, `E` for the vector to the eye, and in the sound generator `a`, `x1`, `px` and `heat` for channels, crackle envelope, interleaved samples and peak level. Reading the drawing, texture and audio code means decoding these names first. I want them renamed to say what they mean, with behaviour left exactly as it is, so the code can be maintained without guesswork.

The rain file works, but its locals read as leftovers. In the per-frame update, `q` is declared up at the drop loop and only assigned `MaxDrops * 4` just before the splash loop. That loop then counts with `q0` and indexes vertices as `q + q0 * 4`. Nothing about `q` says it is the first splash vertex, and `q0` looks like a sibling of `q` when it is really the splash number. I'll call the offset `firstSplash` and declare it where it is assigned. The counter becomes `s`, and `_born`, `_sx`, `_sy` and `_sz` get indexed by `s`.

Elsewhere the names are misleading or clash with convention. In `Draw`, `E` is `eye - p`, so `toEye` says what it is. In the wall UV loop, `Y` is the texture v coordinate, height over `WallTile`, and is written straight into `.y`, so `v` fits. In `Picture` and the streak texture builder, uppercase `Y` is an ordinary row index or wrapped row, and lowercase `y` matches `x` beside it. The sound builder is the worst. `a` is the pair of channel buffers, so it becomes `channels`. `x1` is the crackle envelope, as its own comment says, so it becomes `crackle`. `px`, reused from the texture code, holds interleaved audio, so it becomes `samples`. `heat` is the running maximum absolute value, so it becomes `peak`. The inner `x` alias for one channel becomes `channel`.

I considered pulling the splash and sound code into helpers, but I'm not doing it. The goal is names only, and restructuring would make it harder to confirm that nothing changed. Shadowing is the one real hazard. Within the splash block, `s` and `firstSplash` don't collide with any name I can see in the changed lines. The wall loop already uses `s` for the side, but that is a separate method, so it doesn't matter. I still need to check the surrounding scope of the update method for an existing `s` before committing. In the audio method, `s` already exists as one of the bed integrators, which is a reason not to use it there. `channel` inside the loop must not collide with the `ch` loop variable, and it doesn't. `v` in the wall loop is new in that scope, but I'll confirm it compiles.

Some values have to come through unchanged. The splash vertex pointers must still start at `MaxDrops * 4` and step by four. The early clear for `age < 0 || age >= SplashLife` stays as it is. The seam cross-fade must still read `channel[n + i]`. The peak must still start at `.001f` so the scale of `.6f / peak` can't divide by zero. Dropping the early `int q;` also has to be checked: nothing in the drop loop may have read it, or the compiler will complain.

The same pass runs through neighbouring files. There, `Relief` becomes `ShaftStrength`, the backlight's `sideways` and `overhead` become `toward` and `low`, and `facade` becomes `sunGlow`. The Storm bolt's `eye` becomes `across`, and `stays` becomes `sideways`. The aliases `CRig` and `CPhysics` give way to a using of the Marrow namespace. Those are the same kind of change and need the same check: it compiles, and no name captures a different variable.

A test here is mostly a build plus output equality. The generated rain AudioClip should be identical sample for sample before and after, since the `Random(7)` seed is fixed. The `Picture` texture should match pixel for pixel, along with the streak texture, which should equally stay unchanged. Splash vertex positions and colours for a given time and `_born` state should not move. Any of these diverging would mean a rename picked up the wrong variable.